Lote currently implements the auditable-entity contract but not the common entity interface that other entities such as Calidad, ConsultaSQL and ALL_SKU_INFO implement. Code written against that shared interface therefore cannot handle lots. Lote should be usable through it like the other entities.

Lote is declared as IObjectWithChangeTracker, INotifyPropertyChanged and ISTAuditableEntity, so any generic repository or helper constrained to ISTEntity rejects it. The sibling entities expose ID, IDPropertyName, HasOnePropertyID and the static variants, and I expect ISTEntity needs those members. Before relying on the interface, I need to check that Lote actually provides them, or add them. If Lote's key turns out to be composite, it should follow the ALL_SKU_INFO pattern: HasOnePropertyID returns false, and ID throws ErrorDeProgramacionException. I won't assume a single key without looking at the primary-key properties.

While editing the header, I'm tidying the usings. MileLio.Commons.Exceptions.Null, MileLio.Commons.Extensiones and MileLio.Entities.Extensions look unused here, so they come out. UniqueConstraint is probably ambiguous between two namespaces, so I'm adding an alias that pins it to MileLio.Commons.Utils. I still need to confirm the dropped namespaces really aren't referenced anywhere in the file. A test should cast a Lote to ISTEntity and check that ID and IDPropertyName match its key property.